Loading a truncated or corrupt configuration data file quietly produces wrong items. A name cut short at end of file gets padded with junk bytes, and a visible record whose parent is 255 is parsed with a stale record type. The loader should reject truncated names and classify such records correctly.

When reading an item name, the loader fills `buffer` byte by byte with `(byte)stream.ReadByte()`. At end of stream, ReadByte returns -1, and the cast silently turns that into 0xFF. The name is then ASCII-decoded as garbage with no error. I'll keep the value in `readByte`, and if it is -1 I'll throw `EndOfStreamException`, which the caller probably already handles or should. That is simpler than switching to a bulk Read call and checking the returned count. The per-byte loop stays. `readByte` has to exist as an int in the enclosing scope, and I still need to check that.

In the flags branch, when bit 0x80 is set, `fileID` is only assigned if `item.Parent != 255`. Otherwise it keeps whatever value it had before, probably from the previous record. A visible root record carries no IR code, so I'll set it explicitly to `DAT_FILE_ID.DAT_FLAG`. Tests should cover a file cut off mid-name, which should throw, and a 0x80-flagged record with parent 255, which should be read as a flag record and not as an IR code.